The marketplace services proxy misbehaves across repeated open and close cycles. Once a connection is closed, reopening it fails because no implementation object is there to open. Closing can also hit the wrong shared object, or throw while releasing its lock. Reopening and closing again should work cleanly every time.

Right now the close path ends in a finally block that sets _impl to null and then calls Monitor.Exit(_impl). That passes null to Monitor.Exit, which throws, and the lock taken on the real object is never released. I need to call Exit on the object first and only then clear the field. Because close nulls _impl "for reuse", the next OpenConnection reaches _impl.OpenConnection() on a null reference. So on the first-time-open path I create a fresh MarketplaceServicesImpl<T> when _impl is null. I check before opening rather than never clearing _impl, because clearing on close is deliberate.

The shared-close branch is currently guarded by _sharedImpl != null. That means any proxy closes the shared instance whenever one exists, even when this proxy holds its own private _impl. It should act only when _impl is the same object as _sharedImpl. I still need to check how _sharedImpl is assigned and whether it is ever left null while _impl points at it. Tests should cover open, close, open again on the same proxy. They should also check that closing leaves no monitor held, and that closing a non-shared proxy leaves _sharedImpl untouched.